The error-code argument of `SendBef` and `WaitCode` on the serial output class is only ever a result, yet callers in the KOSY_MOVE motion code pass it by `ref`. That suggests the value going in matters, and it forces callers to initialise it first. The signatures are becoming output-only. Every move routine must keep building and talking to the controller exactly as before: same command bytes, same waits for codes 22 and 6, same `HandleStep` follow-up.

In this file the depth-correction branch and the main parameter transfer both use `ErrorCode` the same way. They call `SendBef(68, 22, ref ErrorCode, 1000)` or `WaitCode(22/6, ref ErrorCode)` and then branch on `ErrorCode == 0`. Once `SendBef` and `WaitCode` declare the parameter as `out`, these `ref` call sites stop compiling. So I switch just those two calls to `out` and leave `SendLong` and `HandleStep` on `ref`, since their signatures are not changing. I keep the call order and byte values identical, so the controller protocol is untouched. The sibling move files get the same edit, and some of them also drop using directives. One caller elsewhere that relied on the three-argument `SendBef` now passes `OUTM.OutCOM.NormTOut` explicitly.

The edge case I need to look at is the second transfer. There, `SendLong(num15, ref ErrorCode)` runs just before `WaitCode(6, ...)`. With `out`, `WaitCode` must assign `ErrorCode`, so any failure recorded by `SendLong` will be overwritten. I need to check how `WaitCode` treated a nonzero incoming value before. If it skipped or kept an earlier error, the caller has to check `ErrorCode` after `SendLong` itself, not rely on the wait. A test should pin down three things. Both methods set zero on acknowledgement and nonzero on timeout or wrong code, whatever the variable held beforehand. `HandleStep` runs only after a clean code-6 reply. The byte sequence sent to the controller stays the same.